Two test classes each define their own helper that redirects Console.Out to capture what an action prints. One is GameTests.Logged, the other is ShopTests' private Capture. GameFlowTests borrows GameTests' copy. Console capture should live in one shared, obvious place, so tests stop duplicating it or reaching into an unrelated test class for it.

Right now GameTests.Logged and ShopTests.Capture are the same code. Each saves Console.Out, swaps in a StringWriter, runs the action, restores the writer in a finally block, and returns the text. GameFlowTests calls GameTests.Logged, which ties it to GameTests for no real reason. Play is already the static helper every test uses to drive the host (Start, Do, Find), so it is the natural home for a single Logged(Action). Moving the helper into another test class, or into a new helper class, would just repeat the odd coupling or add a file.

The behaviour has to stay the same, including the finally that restores the console when the action throws. Otherwise one failing test would silence every test after it. Play needs using System and System.IO. GameTests and ShopTests then drop System.IO and their local copies. All callers switch to Play.Logged: GameTests, the ShopTests Capture calls (including the pair that run the same `all` action), and GameFlowTests. The existing assertions already pin the captured output, so no new test is needed.